When the dial menu is opened on a mail I am still writing, it offers no numbers for the people I am writing to. A draft has no sender yet, but its recipients should still be listed with their contact phone numbers, as they are for received mail.

The dial menu probably collects the people of a mail item starting from its sender. A draft MailItem has no sender yet, so that lookup likely yields nothing. The recipients are then either never reached or the whole item is skipped, and the menu stays empty of contact numbers. The recipients are already on the item, and each one's Address can be matched against the contacts folder the same way a sender's address is. So the fix is to gather the recipients even when the sender is missing. I don't want to treat drafts as a special case, because received mail should keep listing its sender along with whatever it already lists.

I still need to check where the sender is dereferenced, so a null sender neither throws nor stops the loop. The test should create a contact, Bernd Schulz with a mobile number, and a fresh MailItem whose only recipient has his address. It then asserts that the menu contains the label "Mobil: 089 7654321".